The zone trigger scripts write `base.gameObject` every time they touch their own BoxCollider. The qualifier adds nothing. It is inconsistent with normal Unity style and makes readers wonder whether an inherited override matters. Those accesses should read like ordinary MonoBehaviour code, and behaviour should stay exactly as it is.

In this script, Start resets the "A_Wall_Up" trigger on both animators and enables the object's BoxCollider. The RPC handler sets the "A_Wall_Up" bool on both animators and then disables the collider, so the zone fires once per load. Both collider accesses go through `base.gameObject`. The class derives directly from MonoBehaviour and, as far as I can tell, defines no member named `gameObject`. That makes `base.` resolve to the same inherited property as the bare name, so the prefix is noise. Its odd form only suggests a special case that does not exist.

I am dropping the qualifier rather than caching the collider in a field. Caching would change when GetComponent runs, and it goes beyond a style cleanup. The same edit applies across the sibling Zone2 and Zone3 trigger scripts, including the ones that also decrement PlayerStats keys. Those decrements stay untouched. There is nothing new for a test to pin down. The existing behaviour still applies: the collider is enabled on Start and disabled after the RPC runs.